The challenge-complete popup has nothing to show. Its data holder carries no fields, so the end-of-challenge screen cannot display the challenge's name, this run's score, the best score, whether this was a remix session, or whether a new high score was set. Players need to see these results.

Right now MessagePopupDataFormat is an empty class nested in another type within the namespace JALTETOR. Whatever builds the challenge-complete popup has no place to put the run's outcome, so the popup cannot show it. I'll add plain public fields: MessageTitle for the challenge name, ScoreResult and Hiscore as ChallengeModeScore values, and the flags IsRemixSession and IsNewHighScore. Plain fields match how a small data-transfer object like this is used, and they need no constructor logic.

The popup side reads the data through a method named ToWelcomeBackToMyCutscene_ChallengeComplete, which is an unclear name. Since the shape is already the one the popup wants, that method can simply return this, not copy into another type. Callers that fill the object, and the popup code that reads it, still need a look. A test should check that every field set by the caller comes back unchanged through that method, including Hiscore when it is not set.